Several files in the device data service layer carry using directives for namespaces they do not reference. This one imports FileDataStore, Utility, Interface.Common.Util and DB. Those stale imports clutter the headers and hide the file's real dependencies. I want them gone, with the file still compiling and behaving exactly as before.

Right now this file in Kies.Common.DeviceServiceLib.DeviceDataService imports DeviceDataService.FileDataStore, DeviceDataService.Utility, Interface.Common.Util and DeviceDataService.DB. None of them seems to be used here. It also keeps imports for Util, Multimedia, DeviceManagement, Data, the DeviceDataService interface and Kies.Interface.Device, which look necessary. There is also a stray blank line left from the DB import. Sibling files in the same namespace have similar leftover imports, and some still use the old Evvinor namespace. The goal across all of them is to make the headers reflect what each file actually uses.

The approach is to drop only the dead imports and leave the rest of the file alone. The main risk is an extension method or a type that resolves only through one of those namespaces, for example a helper in Utility or a class in DB. I will confirm that by building after the removal. There is nothing behavioural to test, so a clean compile with no new unresolved symbols is the check that matters.